Predefined markers in a profile cannot be created or duplicated in a simple, consistent way. I want to create one from just a label (an operator marker with no function key), or with an explicit key and type, and to copy an existing one. Each marker should also offer the function-key and marker-type choices for the settings UI.

PredefinedMarkerSetting has a label, a function key and an EMarkerType. I need clear ways to build one, including the common case of a user-typed label. I'll make one full constructor the only place that sets things up. It calls the base with nameof(PredefinedMarkerSetting), the Profile settings type and profile-specific true. It then sets the three fields and fills the option lists: Keys.None followed by F1 through F12, built as Keys.F1 + i for i from 0 to 11, plus every EMarkerType value. Keys.F1 + i only works if F1 to F12 are numbered one after another in the Keys enum, which is probably true, but I should check it. The label-only constructor defaults to Keys.None and Operator.

The other settings classes copy with a base call followed by CopyFrom. My copy constructor chains to the full constructor instead, so the copy gets its own option lists. The catch is that any base state is not carried over. I still need to check whether this class overrides CopyFrom and whether the base holds anything that matters. Tests should confirm the label-only defaults, that the key options hold exactly 13 entries starting with None, and that a copy has the same label, key and type.